In the tips module, `checkAndNotifyRemindFlag` stores the "never remind" checkbox state in local variables named as if they held an "always remind" state. That reads as the opposite of what the value is. The names should match the `IsSwitchTransNeverRemind` setting, so the save logic is easy to follow and nobody "fixes" it by inverting it. Behaviour must stay exactly the same.

Right now `checkAndNotifyRemindFlag` reads `NeverRemind_checkbox.IsChecked`, with null treated as false, into `isAlwaysRemindChecked`. It parses the `IsSwitchTransNeverRemind` config value, defaulting to "false", into `alwaysRemind`. If the two differ, it writes the checkbox value back. The logic is correct, but both names say "always" while the data means "never". Anyone reading it could think the values are inverted, and might add a `!` that breaks the setting. I'll rename them to `isNeverRemindChecked` and `neverRemind` and leave the comparison and the write untouched.

I won't invert the stored meaning or rename the config key. That would change what gets saved and break existing config files. This is a pure rename, so the null-checkbox default, the `bool.Parse` behaviour and the "only write on change" rule all stay as they are. Related misleading names elsewhere in the project are getting the same treatment. A test only needs to confirm that toggling the checkbox still writes the matching value and that an unchanged state writes nothing.